When the client starts, it takes the first folder in the companies folder as the company profile. That folder can also hold folders that are not profiles, such as the back end's Attachments. The client can then pick one of these, find no api.json there and fail to reach the API. Only folders that hold an api.json should count as profiles, so that the profile dialog still appears when there are none.

Right now ChooseCompany takes every subdirectory of the company folder as a profile. It opens ChooseCompanyEditFrom only when there are no subdirectories at all. Afterwards it returns the alphabetically first directory name. A folder the back end places there, such as Attachments, sorts early. So it either hides the fact that no profile exists, and the dialog never shows, or it beats the real profile in the ordering. Either way the client gets a "company" with no API address.

The fix is to treat a folder as a profile only when api.json exists inside it. I'll put that filter in a small local function and use it both for the emptiness check and for the final pick, so the two cannot disagree. Skipping a hard-coded list of known non-profile names would be brittle, and api.json is what actually makes a profile usable. If the dialog is cancelled and still no folder holds an api.json, the method returns null, as the comment says. A test should put an Attachments folder next to a real profile and check that the real profile is chosen. A second test with only Attachments present should check that the dialog path is taken.